The panel test comments begin with short codes such as D1, D6, D8, C1, A5 and H5. These codes mean nothing to anyone reading the tests alone. Some of them are repeated for unrelated tests: D8 labels both the width test and the その他 > 設定 test, and D9 labels both the key command tests and the KeyCommand.txt edit test. One comment, "C1, C2 without a panel", says nothing without the codes. Each comment should describe its test in plain words and read correctly without any outside list. The tests themselves must not change.

Every test comment in this file starts with a short tag followed by a colon: D1 to D10 for the panel's desktop tests, C1 and C2 for -moveicon and -fiticon, A5 and A7 for the colour/image switch and -icon, and H5 for the settings-file format. There is also a combined "D1, H5" on the PanelProcessTests start test. The tags are probably meant to point into some feature list, but nothing in this file explains them. They are also inconsistent. D8 sits on both WidthMax and OtherSettingsRead, and D9 on both KeyCommands and KeyCommandEdit. D6 covers IconLayoutKept, IconLayoutEdit, LineupDiagonalFromOneRow and IconSizeShowsIcons. D10 appears on three tests. A reader who tries to follow the tags gets misled more than helped.

I considered renumbering the tags so each one is unique and consistent. That would keep a scheme whose key is not here, and it would drift again the next time a test is added. The sentences after the tags already say what each test checks: "the toolbar's ☐ adds a desktop setting…", "-moveicon moves the selected icons…". So the honest fix is to drop the prefix and let the sentence stand alone. Most comments then only need their first letter capitalised, because they now begin a sentence: "A left click…", "The toolbar's…", "Keys run their commands…", "With 色を画像として設定する…". Comments that begin with a command switch like "-panel", "-moveicon" or "-fiticon", or with Japanese text like "その他 > 設定" or "キー操作を編集", stay as they are, since those have no case to change.

One comment needs real rewording rather than trimming. The theory at the end reads "C1, C2 without a panel: an error…". Without the tags this says nothing, so I will name the commands directly: "-moveicon and -fiticon without a panel". These two match the InlineData rows right below it, which pass "-moveicon" with "up" and "-fiticon" with "near". The rest of that comment, about the message box being off with -error, stays.

The "D1, H5" comment on the PanelProcessTests start test becomes a sentence starting with "-panel toggle opens the panel…". Its description of reading the Panel file as XML at start and writing it in binary at exit already covers what H5 pointed at, so nothing is lost. In the same way, "D5:" on ColorAsImage and "D7:" on MyDesktopMenu simply go away. Their sentences already name the menu item or mode involved.

Only comments change. No test name, attribute, assertion or string literal is touched, so the compiled tests behave exactly as before. The Japanese message strings in the asserts are left alone. I should still search the rest of the test project for the same tag style. If other files use D1-style prefixes, leaving them would make this file the odd one out. That needs a look before I finish, but any such edit would be separate from this file.

No new test is needed, because nothing about behaviour changes. The useful check is that the test project still builds and the same set of tests is found as before. That confirms no comment edit accidentally broke a line, for example by merging a comment into the [Fact] or [Theory] attribute below it. I will also reread each edited comment to make sure it forms a complete sentence on its own. Several of them run over two lines, and the second line continues from the first without change.